Several effects in this VFX file borrow BrandPrefabRadius for values that have nothing to do with a brand prefab's size: the extra tail on the dash's AshView lifetime, the procedural bite's ground-burst radius, and the end radius of the mesh attack's expanding ring. Retuning the brand radius would silently change these timings and sizes. They should be independent of it, and on-screen behaviour should not change.

Today the dash's AshView.Attach lifetime is seconds + BrandPrefabRadius. The bite's CreateGroundBurst uses BrandPrefabRadius as its radius, and the mesh attack's CreateExpandingRing uses it as its end radius. One is a duration and two are sizes of unrelated effects. They share the constant only because its value happens to fit, so they are coupled to the brand prefab by accident. The same kind of borrowing shows up in sibling files, with PillarRadius, BundleHalf and MeteorSkyHeight used for unrelated ring widths, fade tails and ring radii. I'm cleaning those up the same way.

I'll write the value in directly, 2.5f, which I expect is what BrandPrefabRadius resolves to today, so nothing changes visually. I'd rather not add three new named constants. Each value is used once and is only meaningful at its call site, and the neighbouring literals (0.5f, 4f, 0.8f) are already inline. BrandPrefabRadius should stay wherever it really sizes the brand prefab. I still need to check that its remaining uses are genuine. A test should check three things: the dash view lives for seconds + 2.5, the bite burst and ring keep their current sizes, and changing BrandPrefabRadius no longer affects any of them.